On the Leadering panel, an out-of-range leader width warning shown when the panel loads disappears straight away. That happens because assigning the loaded value counts as a change and clears the warning. The warning should stay until the user edits the value. Separately, the arrow-type list should draw its focus rectangle for selected items even when other item states are set.

In Leadering_Load, values are assigned to the controls through CheckValueRangeAndSetWarning. That helper flags a control whose configured value falls outside its allowed range. Assigning nudLeaderWidth.Value fires nudLeaderWidth_ValueChanged, because the event fires for code-set values as well as user edits. That handler probably clears or re-evaluates the warning, so the warning is wiped before the user ever sees it. I will detach the handler at the start of Load and reattach it after the defaults and rule values are applied. I will do this before the sibling placement-panel validation runs, so that the validation still sees the final state. The AllowStacking and FontReduction panels get the same treatment for their numeric controls. I prefer this to adding a "loading" flag inside each handler: it is local to Load and does not change how the handler behaves later.

In the owner-draw handler, the code compares e.State == DrawItemState.Selected. The state is a flags value, so a selected item that also has Focus or another bit set fails that test. I will test the Selected bit with a mask instead. A test should load out-of-range values and confirm the warning is still there after Load. It should also confirm that a later user edit still raises ValueChanged.